The Brother hex dump parsers have no test for the end of a dump. An off-by-one there could drop the final byte of the last full record, or choke on a trailing partial record. I want both parsers covered so a complete last record always yields its full value.

Both BrotherHexInfo and BrotherHexReplaceCount expose a Split(dump, separator, recordLength) entry point. They turn a space-separated hex string into records, and each record carries a Value. The risky spot is the end of the string. A loop bound written as "less than" where it should be "less than or equal", or a length check that counts separators wrongly, would cut the final byte of the last record. That would turn 00 00 01 F4 into a wrong number, or lose the record entirely. I still need to read both Split bodies to confirm how they bound the last record. No parser change is planned alongside this, so the test is there to pin the intended behaviour.

The test should pin two cases with a record length of 7. The first is a dump that is exactly one record, ending in 01 F4. The second is the same record followed by a two-byte fragment. In both, each parser must return a single record whose Value is 500. That shows the last full record is read whole and the partial trailing record is dropped rather than parsed or thrown on. A Theory with both dumps applied to both parsers covers this without duplicating the test.